The uploaded-files review grid can break. If the row count shrinks, for example after records are deleted, while the grid sits on a later page, the stored page index can point past the last page and the rebind fails. Commands raised from rows that are not data rows, such as the header or pager, try to look up a data key and throw. The grid should land on a valid page and ignore such commands.

The bind routine refills the "T_UpFile" table and resets CurrentPageIndex to 0 only when the row count is no larger than PageSize. If there are still several pages but fewer than before, the index can sit beyond the last page, and DataBind on a DataGrid with an out-of-range page index throws. The fix is to compute the page count with ceiling division on the rows and PageSize and clamp the index to pageCount − 1, with Math.Max guarding the empty case so the result is 0 and not −1. I keep the existing reset line. Clamping only when the index is too high avoids moving users off a page that is still valid.

In DataGrid1_ItemCommand, ItemIndex is −1 for header, footer and pager items, so indexing DataKeys with it throws. Returning early for negative indexes is enough. Tests should cover deleting rows while on the last page, an empty table, and a pager or header command.